Physical mechanic requests (read, create and the other actions) are refused even when nothing else is in progress, because the permission check treats the request's own in-flight operation as one already running. Permitted actions should go through, while a truly concurrent operation still blocks.

When a mechanic request begins, physicalMechanicOperation is set to that request's operation. After ApplyCurrent, the handler works out allowed from MayReadPhysicalMechanic and the other action checks. Those checks probably treat a non-null operation as busy, so the request counts itself as a conflict and returns early. Setting the operation later would need reworking the code that sets it as the request starts. Adding a parameter to every May* check would spread the change into properties that probably also drive command availability. Instead I keep the current value, clear the field while the switch runs, and put it back right after. That happens before the early return, so a refused request still leaves the field as it was.

The physical track-work handler has the same flaw and gets the same fix. Requests now reach the account client, so the page's own refreshes may hold it briefly and answer account_busy. The freight refresh test should retry on that error. A test should pin down that a permitted mechanic action is actually sent.